When a point's position has no quality information, the 1D, 2D and 3D coordinate quality values keep whatever they held before. After a recomputation they can show stale numbers from an earlier position. They should go back to their initial values.

ComputeCoordinateQuality reads technicalPoint.Position?.Quality. If that is non-null, it fills quality1D, quality2D and quality3D, or sets them to NaN when the quality object cannot be read. If it is null, the method touches none of the three fields and only sets the computed flag. The flag limits the computation to once per point until something, probably a change of point or position, resets it. So a recomputation after the quality goes away leaves the old values in place, and the view shows figures that no longer apply.

I will add an else branch that sets all three fields to 0. The declarations still need a look to confirm that 0 is their starting value. I am not reusing NaN, because NaN already means "quality present but unreadable", and a missing quality should look like the untouched state. The flag stays set on every path, and I will update the method's comment to match. A test should compute with a valid quality, then remove the quality and force a recompute. It should check that all three fields are 0 and that the computed flag is set.